The inventory control calls the shared `xy` helper directly wherever it reports an error or pops a toast. Other controls in the project are being moved onto local, form-level helpers for these messages. The inventory control should offer the same error and toast calls as its siblings, so its code reads alike and can be changed in one place.

In ucInventory, error dialogs and toast notifications probably go straight to `xy.ShowError` and `xy.ShowToast`. Nearby controls are getting small private wrappers. ucReceiving gains its own ShowError and ErrorMsg that forward to `xy`, and ucPurchaseOrder now calls `Me.ErrorMsg` instead of `xy.ErrorMsg`. I want ucInventory to match. I am adding two private subs, ShowError(msg, header) and ShowToast(message, control, eToastPosition), and each one only delegates to the matching `xy` method. Behaviour stays the same, and the wrappers give one local seam if messaging for this control ever needs to change.

I am not adding an ErrorMsg wrapper here. I still need to check whether ucInventory calls a confirmation prompt anywhere. I also need to check that no member named ShowError or ShowToast already exists on the partial class or its designer half, since a duplicate would break the build. Call sites that use `xy.` directly can be moved over later. There is nothing to test beyond the control compiling and messages still appearing as before.